The code that registers the DocuSign ribbon button and the three list-item menu entries on a SharePoint list stores each custom action in a variable named Custom, Custom1, Custom2 or Custom3. These names say nothing about which action is which, and the numbering does not even follow the order the actions are created or their Sequence values. That makes it easy to set a property on the wrong action when editing this block. I want the variables to have names that describe their purpose, with no change at all to what gets registered or how it behaves.

Right now the block creates four SPUserCustomAction objects from lst.UserCustomActions.Add(). First comes the ribbon extension: Location "CommandUI.Ribbon", Sequence 0, and CommandUIExtension taken from global::BelmeMex.Resource1.RibbonBar. Then come three EditControlBlock entries titled "Go to DocuSign", "Get signatures with DocuSign" and "Sign with DocuSign", with Sequence 10001, 10002 and 10003. Each one points at DocuSignSend.aspx with a different userRequest value: GoToDocuSign, SendWithDocuSign and SignWithDocuSign. The variables holding them are Custom1, Custom, Custom2 and Custom3, in that order. So the unnumbered Custom is the second action created, and the numbers do not line up with the sequence values.

The problem is only readability. Each action is configured over five to seven consecutive statements, all starting with an opaque name. Someone adding a property to the "Sign" entry has to work out from the Title string that Custom3 is the one to touch. A typo between Custom and Custom2 would still compile and would quietly misconfigure a menu entry.

I'll rename by role. The ribbon one becomes ribbonAction. The menu entries become goToDocuSignAction, sendAction and signAction, which match their userRequest values GoToDocuSign, SendWithDocuSign and SignWithDocuSign. I'm not moving the four blocks into a helper method, even though three of them share the same shape (Title, ImageUrl, Location, Sequence, Url, Update). That would be a real structural change, and the ribbon action sets Description and CommandUIExtension instead of ImageUrl and Url. Keeping this to a pure rename keeps it trivially reviewable. I'm also leaving every string literal, sequence number, the order of property assignments and each Update() call exactly as it is. Indentation stays as it is too, including the mixed spaces-and-tab line before the sign action and the blank line inside the go-to block, so the only thing that changes is the identifiers.

On edge cases: these are locals, so the rename cannot affect anything outside this method. I do need every reference to each variable to be renamed, including the Url assignment that sits after the blank line in the second block. If one is missed, the compiler will flag the leftover name as undeclared, unless it happens to collide with another variable still in scope. Since all four old names go away, no collision is possible. The code after the block, which sets the flag that the feature is on, probably doesn't use these variables, but I'll check the rest of the method for any stray use of Custom, Custom1, Custom2 or Custom3 before finishing.

Nothing else in the project needs to change. The resource reference BelmeMex.Resource1.RibbonBar, the layouts page path and the image URLs stay the same, and nothing is persisted under the variable names. SharePoint only sees the property values.

There's no behaviour to test beyond what already exists. The check is that the list still ends up with one ribbon custom action and three EditControlBlock actions, with the same titles, image URLs, sequences 0, 10001, 10002 and 10003, and the same URLs carrying the GoToDocuSign, SendWithDocuSign and SignWithDocuSign requests. A clean build plus a run of this activation path against a test list, comparing the UserCustomActions collection before and after, is enough.